The calibration tests never exercise a one-port AutoCal on the simulated Vesuvius instrument. We want coverage of a full port-1 AutoCal on channel 1 using the module's single-port steps, checking that the short and load standards come out corrected. Without it, a regression in that path would go unnoticed.

The calibration test file already has a shared helper, AutoCalTests.Run, which takes a system, a calibration type, a port and two port terminations. It also already uses a "System" collection fixture pattern. Nothing calls it for a one-port calibration on the Vesuvius instrument, so the FullPort1 path with the module on Port1 is untested. I'd rather not fork the helper or add a parameterised theory to the existing class, which probably targets another system. A small new class is simpler: it takes a VesuviusSystem through the constructor, joins the "System" collection so it shares the fixture and runs serially with the other instrument tests, and calls Run once with CalType.FullPort1, CalPort.Port1, PortTermination.Short and PortTermination.Load.

The test should establish that, after calibration, the short and load measurements on port 1 are corrected. I still need to check that VesuviusSystem is registered as a fixture for the "System" collection. If it isn't, xUnit fails on construction. No production code needs to change.